When I export elevation curves into an existing OCAD file that already has objects, the result is broken. The new object index blocks and objects get written over the file's existing index data, and the old index chain never links to the new blocks. Existing objects get corrupted or the new curves don't show up. Appending to a file that already has an index must keep the old objects and add the new curves.

Right now the offset computation has two branches. When FileHeader.ObjectIndexBlk is 0, the new index blocks start at OrgFileLength and the objects follow after numberOfBytesNeeded. When a chain already exists, both offsets are based on ObjectIndexBlk, which points into the existing index. That's where the old data gets overwritten. WriteOCADObjectIndexBlock writes the new blocks at the original end of file in both cases, so the offsets for the objects must match it. I'll drop the branch and always use OrgFileLength, with the objects right after the new index blocks. I'd rather not teach the writer to reuse free slots in the old blocks. Appending is simpler and leaves the existing objects alone.

Second bug: in WriteOCADObjectIndexBlock, the loop walks the chain by reading each next pointer with ReadInt32_LE, which moves the stream forward. The write of OrgFileLength then lands four bytes past the pointer it should replace. So I seek back 4 bytes first, and the last old block then links to the new ones. The corrupt-file error path stays as it is. A test should build a version 9 file with one existing index block and a line. It should append curves and check that the old block's next pointer equals the original length and that the original line is still readable. It should also check that reading the file back returns the new curves.